Several places in the quick sweep item's pet adventure handling cast `unit.petSceneId` to `int` before passing it to the pet adventure data lookups, which probably already take that type. The same kind of redundant cast is scattered through other UI and data classes. These casts add noise and can hide real type mismatches. The goal is to drop the unnecessary casts so the code reads plainly, without changing how pet adventure rewards are previewed, refreshed or completed.

In the pet adventure path, `UpdatePetAdventure` builds the reward icons from `GetPetRewardProp((int)unit.petSceneId)`. The per-frame check does three things with the same cast: it fetches `GetAdvPetInMap`, advances `shouldUpdateTime` through `NextUpdateTime`, and calls `CompleteAdvPet` once `TimeMgr.serverTime` reaches `stopTime`. Each of these wraps `unit.petSceneId` in an explicit `(int)`. If `petSceneId` is already an `int`, or converts implicitly to what these methods take, the cast does nothing but distract the reader. The same cleanup applies elsewhere: casts around `Jingli`, `Copper`, `COPPERID`, `totalSignDays`, `Exp` and similar values, and a redundant `as ChapterUnit`.

I could leave the casts in and only add comments, but removing them is better. An explicit cast can silently narrow or reinterpret a value if the field's type ever changes, while a bare argument lets the compiler flag a mismatch. The risk runs the other way too. Before I remove each `(int)`, I still need to confirm the declared type of `petSceneId` and the parameter types of `GetPetRewardProp`, `GetAdvPetInMap`, `NextUpdateTime` and `CompleteAdvPet`. If the field were a wider or unsigned type, dropping the cast would either fail to compile or pick a different overload. I need the same check for each comparison in the other files, since removing a widening cast can change how the operands are promoted.

Nothing about timing should move. `shouldUpdateTime` still starts at 0, so the first frame refreshes the preview. `QS_PET_FINISH_UPDATE` is still dispatched after completion. A check should confirm three things: that the reward preview refreshes on schedule while the pet is out, that the countdown text hides when `stopTime` passes, and that the finish event fires exactly once.